On the dungeon confirm screen, if the friend select request fails, the player cannot try to start the dungeon again. The screen stays locked as if a start were still in progress. A failed friend select should let the player press start again.

APIEventHandler branches on the type of iSender. On success, a finished user save goes back to the previous screen, and a finished APIFriendSelect moves the start sequence on to ConsumeDungeonItem. On failure, the handler only lifts the blocker. IsStarted is probably set when the start sequence begins, to guard against a double start, and it is never cleared on that failure path. So once a friend select fails, the guard stays set and every later start attempt is probably ignored.

The fix is to clear IsStarted in the failure case when the sender is an APIFriendSelect. I keep it scoped to that sender because a failed user save has nothing to do with the start sequence. Whether other failure points in the start flow also leave the guard set still needs a look. A test should show that after a failed friend select, IsStarted is false and start can be pressed again, while a failed user save leaves IsStarted unchanged. I also update the doc comment to match.